In wild play, once every enemy in the pool is in use, placing the next enemy group hangs the game instead of carrying on. This happens at normal speed and at half-speed time. Play should go on, with the group placing only as many enemies as are free. Enemies that get removed should also disappear from the scene.

`GetEnemyToAdd` picks an enemy type and then probably searches `enemyList` for a free enemy of that type. When the pool is exhausted, nothing satisfies that search, so the group placement never finishes. The cheapest fix is to check first whether any enemy reports `IsFree()`. If none does, the method returns null, and the group places what it can. I prefer this to a retry cap inside the search, because it answers the real question, "is anything free at all?", before any type is chosen. Every caller of `GetEnemyToAdd` still needs a look to confirm it handles null and stops filling the group. An edge case remains: a free enemy may exist but not of the chosen type. That depends on how the type search falls back, and I should check it.

Two related problems sit in the same file. The method that adds a special enemy to `enemyList` does not bump `totalEnemies`, so that count drifts from the real list size. The removal path calls `Destroy(enemy)`, which only removes the `Enemy` component and leaves the GameObject in the scene; it should destroy `enemy.gameObject`. A test should run wild play well past pool exhaustion at `timeScale` 0.5 and assert that the wait returns within a timeout rather than hanging.